In the embedded web browser control, link clicks are only handled on the first page that loads. Once the browser navigates to another document, clicking links there no longer triggers our click handling. Clicks should be handled on every loaded page, not just the first.

Right now PostDocumentCompleted checks ClickEventAdded. The first time a document is available, it sets the flag and then attaches WebBrowser1_NewWindow to webBrowser1 and doc_Click to that document's Click event. The NewWindow handler belongs to the control, so attaching it once is correct. The Click handler, though, is bound to an HtmlDocument. When the browser loads a new document, WebBrowser.Document is probably a different object, and the flag stops us from binding doc_Click to it. That is why clicks stop working after the first navigation.

I'll keep the flag only for NewWindow and bind Click to whatever document is current on each call. This method can run more than once for the same document, for example with frames or repeated completion. To avoid doubled clicks, I'll unsubscribe doc_Click before subscribing it again, which is harmless if it was never attached. A test should navigate twice and check that doc_Click fires exactly once per click on the second page, and that NewWindow still fires only once.